The project-tree code for database objects has to build and run in the configuration where the optional provider parts (the object designer and the security manager's node search) are not compiled in. Right now it depends on them outright, so that build breaks. Quoted object names should also come out as a plain quoted name, optionally owner-qualified, as the existing comment describes.

The getter that builds the qualified name calls nameConverter.Validate with ValidateOptions.Quote | ValidateOptions.AddIdentifiers for both the owner and the name. The comment above it only promises quoted parts, "t1" or "s"."t1". I want Quote alone so the result matches that description, and probably so it no longer depends on the extra option in the reduced build. Whether any caller relied on what AddIdentifiers added still needs a look. The empty-owner check stays as it is. Two other spots call pieces that exist only with PROVIDER_PARTS: DocumentUtils.OpenDbObjectInDesigner in the open action, and DbSecurityManager.SelectNodeByPath, together with its ObjectNotExists check, in the security action.

I am wrapping just those calls in #if PROVIDER_PARTS rather than the whole handlers. That way DescribeDatabaseObject still runs inside the existing try/catch, so a lookup failure still reaches the catch. The tool window is still configured and activated twice. The cost is that without the symbol, opening does nothing visible after describing the object, and a missing object no longer raises ObjectNotExists there. Other files need matching guards: the MySql document factory, the delegate, and the SqlExecutor fallback. Tests should check that the build succeeds with and without the symbol, that behaviour with it is unchanged, and that FullName yields "t1" with no owner and "s"."t1" with one.